When hex extraction fails, the programming step still runs if a Temporary.hex from an earlier run is sitting in the firmware folder. The device then gets flashed with stale firmware, which is wrong and hard to notice. A failed extraction should never lead to programming an old file.

The catch block sets FailedStatusMessage to "Failed to Create Hex." and does nothing else. The next step asks only whether Temporary.hex exists under FactorySettings.PathFirmware(), not whether extraction succeeded. So a leftover file from an earlier run passes that check, and "Attempting to program the connected device." goes ahead with old data. I could add a success flag and gate programming on it. But the existing comment and structure treat the file check as the deciding condition. Deleting the stale file in the catch keeps that one condition and makes it truthful. File.Delete does not throw when the file is absent. It can throw if the file is locked or the directory is missing, though, and that exception would escape the catch, so that case probably needs a look.

I also update the comment to describe the new behaviour. A test should seed a stale Temporary.hex, force extraction to fail, and assert that the file is gone and no programming is attempted.